When a bundle falls through to the default branch of the map-loading code, it reads a private dictionary from the content database's asset loader that nothing ever uses. The map-loading code should do only the work it needs, and the stray reflection plus the blank lines after it should go.

In the default branch, after `bundle.LoadAllAssets<MapAsset>()` collects the map assets, the code uses reflection to pull the private field `m_nonStreamableAssets` from `AssetLoader` on `ContentDatabase.Instance().AssetLoader`. It casts the result to a `Dictionary<DatabaseID, UnityEngine.Object>` and stores it in `dictasset`. Nothing else in this block reads `dictasset`. The rest of the branch works on `m_orderedMapAssets` from `LandfallContentDatabase` and on its own local `allDic`. The lookup is probably left over from trying out another way to register maps. It costs a reflection call on every load. It would also throw if that private field were renamed or its type changed, which could break map loading for no benefit.

I am deleting the `dictasset` line and the blank lines after it, and leaving the logic that follows unchanged. I still need to search the project for any other use of `dictasset` before I delete it. Any other files that touch `m_nonStreamableAssets` need a look too. A test should load a bundle that goes through the default branch and confirm its map assets still end up in the ordered map list as before.